The camera and input code in IsoInput is hard to follow because many names don't match what the values are. In fixCameraBounds, the lower vertical bound is called "up" and the upper one "bottom". The four overdrag offsets have cryptic two-letter names that don't match the corners they come from. The line helper calls a slope "rad_ang". There are also throwaway names like pp and tt, and aliases that only copy another variable. I want these spots to read clearly so the camera clamping and isometric bounds can be checked and maintained safely. Runtime behaviour must not change.

The camera path in this class does the right thing but says the wrong thing. fixCameraBounds unpacks the bounds vector as left = x, up = y, right = z, bottom = w. It then raises pos.y to "up" when it falls below it and lowers it to "bottom" when it goes above it. So y is really the floor and w the ceiling, and the names point the opposite way. getCameraBounds confirms the layout. Its y component is built from Camera_BL.y plus a height, and its w component from Camera_TR.y minus a height. Anyone reading the clamp today has to reverse it in their head.

My fix is to rename the components to left, bottom, right, top and have the two vertical checks use bottom and top. I'm deliberately not changing the order or direction of the comparisons. The lower check still runs first and the upper check second, exactly as now. If some zoom level ever produces a bottom above top, the result is the same as before: the upper bound wins. That is a possible edge case to look at separately, but it is not something to change quietly inside a renaming.

In the overdrag function, ol, tl, ur and dl each come from getCornerDiff against one of CameraISO_Top, CameraISO_Bottom, CameraISO_Left and CameraISO_Right. Their letters don't line up with those corners. I'll name them top_diff, bottom_diff, left_diff and right_diff after the corner each one uses. Each keeps its offset point and its boolean flag, and the four are still summed into diff. The camera_size temporary only renames h, so over_size can be computed from h * CameraOverDrag directly. In getCameraBounds, h3 is just h2 and h4 is just h1. Using h2 and h1 in place shows that the left and right insets share one height and the bottom and top insets share the other, which the aliases currently hide. I'd rather remove the aliases than give them better names, because they carry no separate meaning.

The smaller spots follow the same rule. In isTouchClickOccured the Touch called pp becomes touch. The raycast helper can return the GetComponent<IsoTransform> result directly instead of storing it in tt first. createLine computes Mathf.Tan of the angle in radians and calls the result rad_ang, but it is the slope of the line, and the second value is the y-intercept. Naming them slope and intercept makes linesIntersection easier to check against the usual y = kx + b form.

The only things that change are local names and temporaries. No method signatures, field names or public surface change, so nothing outside the class needs updating. It's probably worth a quick search for any other place that unpacks the bounds Vector4 with the old up and bottom reading, so the convention stays consistent. The neighbouring UI scripts are getting the same kind of cleanup, which keeps the project's style uniform.

A test should lock in unchanged behaviour. Calling fixCameraBounds with known bounds and points below, above, left of, right of and inside the box should give the same clamped positions as before. That includes the order-dependent result when bottom is greater than top. getCameraBounds should produce identical vectors for a fixed camera rectangle, and createLine should return the expected slope and intercept for a sample point and angle.